The player harness that drives the car builder from text commands fakes the game's resources, but not the way the real project lays them out. Every texture and wrap material ends up findable both at its folder path and under its bare name, and the wheel material is registered as a loadable resource too. Lookups can therefore succeed in the harness where they would fail in the game. Resources should be findable only at their real paths, with the names the game expects, so scripted runs, including going on from the Donate screen to the donation page, behave like the game.

Right now MakeMaterial takes a name, creates a material with that name and registers it in Resources under the same string. The texture and wrap loops then register the returned material a second time, under "Textures/" or "Wraps/" plus the name. So each texture or wrap is reachable at two keys, one of which the game has no equivalent for. The "Tyres" material on the wheels also goes through MakeMaterial, so it becomes a resource even though it is only meant to sit on a renderer. A stray bare-name key can shadow or clash with another lookup, and it can hide a wrong path in the code under test. That is probably why a flow that goes further, such as tapping "Make A Donation", needs the harness to be accurate.

I'll make MakeMaterial take the full resource path and register the material only there. Its name becomes the part after the last slash, which is what a material loaded from a resource folder carries. Paths without a slash, such as "Original-Changeable Material", still work because LastIndexOf returns -1 and the substring starts at 0. The loops then just pass the prefixed path. For the wheels I'll build a plain Material named "Tyres" and skip MakeMaterial, so nothing gets registered. The old version gave that material the colour white; the new one sets no colour, and I'll check that nothing depends on it.

While I'm in the file, the empty "wait" branch in the command handler can be folded into a single negated condition. Behaviour stays the same: a parsed wait just falls through to PlayerLoop.Run. The test should drive Save, Take Photo, Donate, and Make A Donation with no server taking the upload. It should still see the "Error: Upload failed: " log line and should also assert that the donation page URL is the last one opened.